The object pool breaks in two ways. A delayed recycle throws if its pool has been removed while the delay runs. The idle counter drifts when pooled objects were destroyed externally, so trimming misjudges how many idle objects remain. Both should be handled cleanly.

RecycleDelay waits for delayTime and then indexes pools[instanceID] directly. If the pool for that instance is removed during the wait, the indexer throws inside the coroutine. I'll look it up with TryGetValue and yield break when it is missing, before cps?.Revert(), so nothing is reverted for a pool that no longer exists. A test should remove a pool during the delay and expect no exception.

The trimming loops decrement totalIdle only when the dequeued transform passes t != null. Unity's overloaded equality treats destroyed objects as null, so a destroyed idle entry leaves the pool but is still counted. In the drain loop, IdleCount > 0 guarantees an entry was dequeued, so I'll decrement on every dequeue. In the per-pool loop, DequeueIdle probably returns a true null when a pool is empty. I'll use ReferenceEquals to skip that case without decrementing, and decrement for destroyed-but-real entries. A test should destroy idle objects and check that totalIdle matches what is actually pooled.